The delivery request screen always shows delivery times for store "0404", whatever store the member joined, so members of other stores see the wrong slots. It also lets a request through when the box or bag count is entered as "0". Times should come from the member's own store, and a request needs a nonzero count.

When a delivery date is picked, the Selected_DT setter loads the time slots through Helper.GetStoreDeliveryTime with a hard-coded "0404". Every member therefore gets that store's slots. A test where the member's JOIN_STR_ORG_CD is "0405" should show that store's times and not the "0404" ones. The store code is already on the Customer the view model holds, so I pass Customer.JOIN_STR_ORG_CD. I should check that Customer is always set before a date can be picked, and see what the helper returns when the code is empty.

The request check only looks at whether DELI_BOX_CNT and DELI_PACK_CNT are null or empty strings. "0", or default values, slip through. Converting both with Function_Util.ConvertInt and rejecting the request when both are 0 covers empty, zero and probably non-numeric input in a single condition. Tests should pin down two cases: tapping request with untouched or zero counts shows the "박스수량, 봉지수량 둘중하나는 입력하여야 합니다." alert, and no delivery is added.